The backup/restore section of the accordion web part is hard to read. Variable names like psite, ssite, oQuery3 and listItems3 do not say what they hold. Several blocks create a throwaway SPWeb local only to read the current web's server-relative URL once. The debug flag is computed through a redundant conditional. Please tidy this code so the names describe the storage site, storage web, query and result set. Behaviour must stay exactly the same: same list created, same CAML queries, same debug output and same record format.

Right now the backup/restore code opens the storage site with `new SPSite(siteName)` into a variable called `ssite`, opens its web into `psite`, and takes `psite.Lists` as `lcol`. Everything else goes through those names: creating the storage list, calling `Update`, and setting `AllowUnsafeUpdates` on and off. The names are short and misleading. `psite` is an SPWeb, not a site, and nothing suggests that this web is the storage location and not the page's own web. I'm renaming them to `storageSite` and `storageWeb` so that the contrast with `SPContext.Current.Web` is clear wherever both appear. The explanatory comment names the variable in its text, so it has to change with it.

The second problem is the repeated local `SPWeb wp = SPContext.Current.Web;`. It shows up in the debug branch, in backup mode and in restore mode, and each time only `wp.ServerRelativeUrl` is read from it. A single-use alias only adds noise, and it looks a lot like `storageWeb`, which makes it easy to confuse the two webs. I'm reading `SPContext.Current.Web.ServerRelativeUrl` inline. This does not change which web is used. It is the same context web the alias pointed to, and nothing is disposed in either form, so lifetime handling stays the same.

Third, `oQuery3` and `listItems3` carry a numeric suffix that suggests there were once other queries. Backup and restore live in separate branches, so each can simply declare `query` and `listItems` without a name clash. I'm keeping the CAML strings character for character, including the `SPEncode.HtmlEncode` wrapping of the title and the URL, because restore depends on matching exactly what backup wrote. I'm also keeping the `GetEnumerator()` call and the "first item wins" indexing as they are. This is a readability pass, and I don't want to change behaviour under that label.

Two small expression cleanups go in as well. `debug` is assigned from `cond ? true : false`, which is just the boolean condition itself, so I'm dropping the ternary and the parentheses. Operator precedence is unchanged because the `==` comparison binds tighter than `&&`. `new System.Collections.ArrayList()` becomes `new ArrayList()`. That only compiles if `System.Collections` is already imported at the top of the file, and the `al` field's declared type probably already relies on that. I still need to confirm the using directive is present, since this should be a single-file edit with no other files touched.

I considered going further, for example pulling the duplicated CAML query into a helper shared by backup and restore. That would be a real improvement, but it would no longer be a pure rename. It would also move code that documents the record format and the "same title shares a record" rule, so I'm leaving it for a separate change. The renames are all local to the elevated delegate, so nothing outside this method needs to change.

For verification, the important point is that nothing observable changes. With `AccordionDebug=1` as a site collection admin, the debug trace should print the same `currentSite`, `strContent` and `title` lines as before. A non-admin, or any value other than "1", should still get no trace. A backup followed by a restore on a page should round-trip all twelve positional values. A second backup with unchanged content should still skip the item write. On a site where the storage list does not exist yet, the first run should still create it with the Site, Identification, Content and Restored columns.